Error logging in the Virgo driver code passes a bare numeric level, 1, to Debug.LogError and Debug.LogErrorFormat. The same habit shows up elsewhere, with 5 used for lock traces. Anyone reading a call site has to remember what each number stands for, and nothing ties the value to the logger's own notion of an error level. Error-level calls should name their category through the logging facility itself, so the intent is obvious and stays right if the levels are ever renumbered. What gets logged and how failures are handled must not change.

Right now every error path in this file calls Debug.LogError or Debug.LogErrorFormat with a literal 1 as the first argument. That covers the catch blocks that log and swallow the exception with "{0}", the catch blocks that log ex.Message and rethrow, and the cases in the LogError dispatch for the 0x8A001001, 0x8A001002 and 0x8A001003 codes. The 0x8A001003 case is the warning one, and it also goes through LogError at level 1. So the number is plainly the error category, but the code never says so.

The cause is just magic numbers. The level argument is an int that the logger probably compares against a configured verbosity. One sibling file uses 5 for the statusDataObject lock traces. I plan to reference named levels on Debug, Debug.Errors for error calls and Debug.Traces for trace calls, so that each call site reads as what it means. Whether those members already exist on Debug or come in alongside this work is something to confirm. Their values must stay 1 and 5, or filtering will shift quietly.

Another option is a file-local constant, but that would spread copies of the meaning around. The levels belong with the logger, so every Virgo file refers to one definition. I am also keeping the scope tight. The "Debug.Log(1, "end")" calls after the catch blocks stay as they are here. They are not error calls, and which named level fits them is a separate decision. Mixing that in would blur a change that should be a plain rename. I am likewise leaving the warning case on LogError rather than moving it to a warning method, because that would change behaviour.

As for edge cases, the only thing that matters is that the argument stays the same value at runtime. Overload resolution must still pick the same LogError and LogErrorFormat overloads, which means Debug.Errors has to be an int, ideally a const, and not an enum. An enum would need different overloads. The rethrow paths, the RaiseSetDeviceErrorState calls and the fatal parameter-list construction stay exactly as they are. The other Virgo files get the same substitution for their error and lock-trace calls, and I still need to search for any remaining LogError(1 or LogErrorFormat(1 call sites in files I haven't touched yet.

A test should pin down that Debug.Errors equals 1 and Debug.Traces equals 5, so the mapping can't drift. It should also check that a logger configured to emit only errors still receives a message from one of these catch paths, such as the 0x8A001002 case, and that the device error state is still raised. Beyond that, the project compiling cleanly and a grep that finds no numeric-literal error levels are the practical checks.